Some test comments carry section-number references such as "(#8.5)", "(#8.4)" and "(#8.3)". They point to numbering that readers of the tests cannot look up, so they confuse people. The comments should keep only their plain explanation, and test behaviour should stay exactly the same.

In RulesTest, two comments end in bare references. One sits on the revenue assertion and reads "each level's value (#8.5)". The other sits on the stock click and reads "a move of up to 10% either way (#8.4)". PanelTest has the same thing in its job-reward comment, which ends in "(#8.3)". The descriptive wording already says what each check is for. The numbers add nothing a reader can follow and would go stale if that numbering ever shifted. So I'll cut only the parenthetical tags and keep the rest of each sentence word for word.

This touches comments only. Assertions, setup lambdas and clicks stay untouched, so the tests should pass as before and no new test is needed. I probably ought to search the rest of the test project for other "(#8." style tags so the cleanup is complete, not just these three spots.